The sequence frame's navigator has no test showing that, when a sequence's processing method uses fixed calibration, the injections on the method's fixed calibration list appear under their caption. A regression here would hide which reference injections a sequence is calibrated against. We want a test that guards this listing.

The existing tests in this file open a sequence frame and read the navigator's rows as strings, so I can follow the same pattern. I build a sequence and a second injection with CreateOtherInjection. Inside a CacheTransactionScope I take the sequence's single processing method, set its GlobalCalibrationSettings.CalibrationMode to Fixed, and add the other injection to Calibration.FixedInjectionList. I commit the scope before I open and activate the frame, so the navigator is built from committed data and not from a half-finished edit.

I won't assert on the whole row list. That would make the test brittle against unrelated navigator content. Instead I skip up to the "[FixedCalibrationInjectionCaptionItem]" row and take two rows, expecting the caption followed by "Reference". I'm assuming "Reference" is the name CreateOtherInjection gives that injection; I still need to confirm that. If the caption row is missing, the skip yields nothing and the assertion fails, which is the failure I want. No production code should need to change if the listing already works.